In the brick piece's per-frame check, the boolean that decides whether the piece leaves is named as if "true" means "destroy it", but "true" actually means a child is still active. Readers misread it. It should be named for what it really holds, with no change in behaviour.

Each frame, `Update` walks the children of `SubBrick`. For every child that is still active, it sets the local `shouldDestroy` to that child's `activeSelf`, which is true. Per the existing comment, the flag ends true when at least one child is still active. The piece is then sent away with `CNBBrickDestroyType.Outside` only when the flag is false. So the name says the opposite of what the value means, and the `if (!shouldDestroy)` check reads like "keep it" when it really means "remove it". Renaming the flag to `hasActiveChild` makes the condition read correctly.

I could instead invert the flag so that true really means destroy. That would change the initial value, the assignment and the test, and it could break the empty-`SubBrick` case. Today that case falls through as false and the piece leaves at once. A plain rename keeps every branch the same. The flag is a local variable, so nothing else needs to change. A test should confirm that nothing changed: with all children inactive, or with no children, the destroy type becomes `Outside`. With one active child, the piece stays.